InitMidiInfo enumerates the MIDI input and output devices, but its locals have terse, cryptic names: xin and xout for the device counts, xincap and xoutcap for the capability structs. They say little about what they hold, and other parts of the code are being tidied the same way. The method should read plainly, with names that describe their contents, and behave exactly as it does now: the same device names, added to MIDI_ins and MIDI_outs in the same order.

The method has two loops. The first asks midiInGetNumDevs for a count, creates a MIDIINCAPS for each index, fills it with midiInGetDevCapsW using the marshalled struct size, and adds szPname to MIDI_ins. The second does the same for outputs with midiOutGetNumDevs, MIDIOUTCAPS, midiOutGetDevCapsW and MIDI_outs. The only problem is readability. xin and xout hold counts, not inputs or outputs, and xincap and xoutcap carry a prefix that adds nothing beyond the struct type already written next to them.

I'll use count and caps in both loops. They can share names because each is declared inside its own for statement or loop body, so the two scopes never overlap and nothing shadows anything. I'll leave the index i, the calls, the size argument and the ignored return values alone. Folding the two loops into one generic helper is tempting, but the API calls and struct types differ, so it would add complexity for little gain in a rename-only cleanup. These are all method locals, so nothing outside the method should need to change. The one thing a test can check is that the contents and order of MIDI_ins and MIDI_outs are the same before and after, which holds as long as no call or argument changes.